Movable terrain objects, such as the pushable boxes placed in levels, get blocked by floor tiles when they try to move. They end up stuck in place. Boxes should treat floor as passable, the way the player and strong enemies already do, so that box-pushing puzzles work.

The movement check in Person casts along the move direction and collects the hits. Then it walks through the hits and drops the ones that should not count as obstacles for the moving object's layer. Each pairing is its own else-if on this.gameObject.layer and the hit collider's layer, using LayerMask.NameToLayer. The Player and "Strong Enemy" layers already have a rule that removes "Floor" hits from HitsList. An object on the "Movable Terrain" layer has no such rule, so a floor collider falls through to the final else and increments block. The box then thinks its path is obstructed.

I'll add one more branch in the same style: "Movable Terrain" against "Floor" removes the hit. I'm keeping it consistent with the existing chain rather than restructuring it into a table, since this is a one-case gap. I should still check whether movable terrain needs other exemptions too, for example against coins. A test should confirm that a box pushed onto an open floor tile moves. It should also confirm that a box pushed into a wall or obstacle is still blocked.